The SSH channel layer's shared vocabulary is being renamed. The channel-sink interface's callbacks, and the channel methods for getting the endpoint, closing and writing, are getting descriptive names. The stream wrapper in the Devart.Common namespace still implements the old callback names and calls the channel through terse names such as h(), j() and b(). It no longer builds against the renamed surface and is hard to follow. The wrapper needs to match the new surface while behaving exactly as before: reads, writes, open and pending-data checks, and closing.

The nested ChannelBuffer implements IChannelSink under the old member names: Close, Disconnect, Abort, Terminate, Enqueue, OnWindowAdjust and OnExtendedData. The outer wrapper reaches the channel's sink through channel.h(), closes the channel with channel.j() and sends with channel.b(buffer, offset, count). On the channel side, SshChannel now exposes Endpoint() and implements WriteData, which its own WriteBytes calls. So the wrapper must implement the sink callbacks under their new names and call the channel by its new names.

The mapping has to keep each body attached to the right slot, because several names move between slots rather than just changing.
- Close becomes OnEof and still calls Disconnect.
- Disconnect becomes OnClose and still calls Terminate.
- Abort becomes RaiseError and still forwards to Fail.
- Terminate becomes MarkReady and still calls MarkOpen. The existing comment explains that this callback marks the channel open rather than closed.
- Enqueue becomes OnData and keeps writing into receiveQueue.
- The hazard is that the name OnExtendedData moves onto the (int size, byte[] data) callback, formerly OnWindowAdjust. The (byte type, buffer, offset, count) callback becomes OnRequest.

If I renamed by name rather than by signature, I would swap two empty bodies and the interface would not line up. Both are no-ops today, so the mismatch would probably surface only as a compile error, but I want the mapping exact anyway. OnData, OnExtendedData and OnRequest stay public, as their predecessors were.

I could keep the old names and add forwarding shims, but interface members have to match exactly, so shims would only add noise. Renaming in place is simpler.

On the outer side, IsOpen, HasPendingData and Read cast channel.Endpoint() to ChannelBuffer just as they cast h() today. SshChannel.WriteData casts Endpoint() to the same type, so the assumption that the endpoint is this buffer holds. Close calls channel.Close() and then still releases the session through SessionCache. Write's final call becomes channel.WriteData(buffer, offset, count) after the early return it already has. Other implementers of IChannelSink, such as the DataChannel used for tunnelling, probably need the same renaming, and I will check them.

Tests should pin down the following:
- Data delivered through OnData appears through Read.
- MarkReady makes IsOpen true.
- HasPendingData reflects what is buffered.
- Close both closes the channel and returns the session to the cache.
- Write reaches the channel's WriteData.